The Toolhelp snapshot structures we pass to the Windows API do not match the native layout. Process and module path fields are too short for full MAX_PATH names. The module base address and handle are 32-bit only, so 64-bit builds get a wrong structure size. Enumeration should work on both x86 and x64 and return full-length names.

Today ProcessEntry32.szExeFile and ModuleEntry32.szExePath are marshalled as ByValTStr with SizeConst = 256. Native PROCESSENTRY32 and MODULEENTRY32 size these buffers at MAX_PATH, which is 260, so the managed layout is shorter than the native one. The struct size we report is probably wrong too, and long names can come back truncated. ModuleEntry32 also declares modBaseAddr and hModule as Int32. On x64 those are pointer-sized, and that shifts every field after them. I am switching both to IntPtr, which tracks the platform automatically, rather than adding per-architecture struct variants. szModule stays at 256, which matches MAX_MODULE_NAME32 + 1. Callers that read modBaseAddr or hModule as integers probably need a look now that the type is IntPtr.

The test should pin the exact layout for both bitnesses. Marshal.SizeOf of ModuleEntry32 should be 568 on x64 and 548 on x86. The offset of szExePath should be 304 or 288. ProcessEntry32 should be 304 or 296. The test should also round-trip a 259-character szExeFile through unmanaged memory, which proves a full MAX_PATH name survives with its terminator.